Publishing a page in the content admin dates the page's content item but leaves its edited fields unpublished. A body field edited on a page stays without a publish date after the page is published, so the edit never goes live. The same seems to affect per-language, persona and device field edits, and publishing a variant. Fields are stored under the field types "General" and "Contextual". Publishing should pick them up, so that publishing a page, its children or its variants dates every pending field edit along with the items.

The publishing service selects fields by comparing `ContentItemField.FieldType` against an enum name rendered with `ToString()`. The contextual paths compare against `FieldType.Widget`. One collects unpublished fields where `PublishOn` and `SubmittedForApprovalOn` are both null; the other applies the shared and non-shared filters. Both also filter on `languageId`, `personaId` and `deviceType`. The page-wide paths compare against `FieldType.Layout`. One loops over `PageWithChildren` and keeps any existing publish date; the other switches between `GetVariants` and `PageWithChildren` depending on `isVariantKey`. Field rows are written with the type strings "General" and "Contextual", though, as the test's field with `FieldType = "General"` shows. The "Widget" and "Layout" strings match nothing, so every one of these queries returns no rows. The item is dated and its fields are silently skipped.

The fix belongs in the queries. Rewriting stored rows, or renaming enum members so their names happen to match, would be the wrong tool. The stored vocabulary is "General" and "Contextual", and the queries should say the same through `FieldType.General` and `FieldType.Contextual`. The mapping should be Widget to Contextual, since those paths are the ones scoped by language, persona and device. Layout maps to General, since those paths cover a page or its variants as a whole.

The rest of each query stays as it is. That covers the shared-field branches, the null `PublishOn` and `SubmittedForApprovalOn` checks, and the rule that a field with an existing publish date keeps it. The comment in the loop still says "Layout fields". It is harmless, but it describes general fields now. Other places in the project probably still compare against the Widget or Layout names, for instance in unpublish or discard flows, and they need a look so that publishing and the other operations agree on what a field is. The contextual queries match `deviceType` exactly, so a field stored with an empty device type only matches when the caller passes an empty string. That behaviour is unchanged, but it is worth keeping in mind when testing.

A test should go through the container's `IPagePublishingService` against the test database. It should insert a page item and a "General" body field with no publish date, then call `Publish` with a date slightly in the past and an empty context list. It should then read both rows back untracked and assert that the item and the field both carry that exact `PublishOn`.